The FormHelper code has several readability problems. A local variable is named `var`, which reads like the C# keyword. Loop counters are named `dummy`. The private method `DisconnnectLimits` is misspelled. There is also a throwaway temporary. I want these tidied so the code is easier to read and search, with no change in behaviour.

In the scalar view's formatting path, the numeric branch looks up an `IVariableDisplay` via `VariablesManager.Instance.FindVariable` and stores it in a local called `var`. That compiles, because `var` is only a contextual keyword, but it is confusing to read. I'll rename it `variable`, which matches the name used in `FindLocalVariable`. In the `ValueStorageType.Double` case, `valueDouble` exists only to be converted with `ToString`. I'll inline it as `scalar.GetDouble().ToString()`, which gives the same string with the same culture handling.

In the FormHelper class, the loop indexes named `dummy` in `FindLocalVariable` and in the limits-changed handler are actually used as indexes, so I'll call them `index`. `DisconnnectLimits` has three n's. It is private, so renaming it to `DisconnectLimits` only requires updating the `Limits` setter (whose comment says the call order must not change, and it won't) and the dispose path. Because it is private, no other call sites across the project need a look. Existing tests should pass unchanged, because all of this is renaming. A useful check is that formatting a Double scalar with no registered variable still returns its default `ToString` text.